Several menus on the grid form do nothing when used. The View menu items (zoom in and out, fit columns or rows, reset zoom, splitter, freeze panes) and the Data > Zoom presets (40% to 400%) have no effect when clicked. The Zoom submenu never shows a check mark on the current preset. The Edit menu does not enable or disable its items for the current selection mode. The variable-info, labels-list and preset-transformation context items also do nothing. These menus should respond as designed, because users cannot zoom, freeze panes or reach those data commands.

The form already has the routines these menus need. UpdateEditMenuState sets Menu_Edit_CopyWithFilter, Menu_Edit_Delete, Menu_Edit_Replace and related items from _cellSourceKind and Context. OnComboMenuClick and OnDataMenuClick call DoEvents and then branch on the Name of the clicked ToolStripMenuItem. UpdateZoomMenuChecks checks a preset item only when FpSpread1.ZoomFactor equals its factor exactly. None of these routines has a Handles clause, so as far as I can tell nothing connects them to the menu events. The bodies are probably correct, and they are simply never called. The other form files have the same gap in their spreadsheet and context-menu handlers, so I will wire those as well.

I could add AddHandler calls in the form's load path. Handles clauses are the better fit here. They keep each event source written next to its handler, and the wiring cannot be skipped if load takes a different path. UpdateEditMenuState and UpdateZoomMenuChecks go on the DropDownOpening event of Menu_Edit and Menu_Data_Zoom, so their state is computed each time the menu opens. OnComboMenuClick handles every View item plus the nine zoom presets. OnDataMenuClick handles Context_Data_VariableInfo_Name, Context_Data_LabelsList and Context_Data_Transformations_PreSet.

Handles only compiles if each of these controls is declared WithEvents, so I need to confirm that in the designer declarations. I also have to search the project for any AddHandler that already attaches these routines. If one exists, the handler would run twice per click, and the zoom steps in particular would apply twice. Every item name listed in OnComboMenuClick and OnDataMenuClick must match a Case in its Select, or the click will do nothing. UpdateEditMenuState reads Context in copy-with-filter mode, so Context must be set before the Edit menu can first open.

Tests should cover four things. Opening the Edit menu in each edit mode should give the expected enabled state for CopyWithFilter, Delete and Replace. Each zoom preset, when clicked, should set the matching ZoomFactor, and reopening the Zoom submenu should check only that preset. After a fit or typed zoom, reopening the submenu should leave every preset unchecked. Each View and Data item should run its command exactly once per click.